The performance-counter setup takes the MathCad call counter's name from Program rather than from the class that creates the category and opens the counter. Both places should use that class's own counter name, so they stay in step and no longer depend on Program.

Today the counter name is qualified as Program.MathCadCall in two places. The first is where the CounterCreationData is filled in before the category is created. The second is in CreateCounters, where the writable PerformanceCounter is opened on counterCategory. These two names must match exactly, or opening the counter fails to find what the category registered. Taking them from Program ties this code to another class for no clear reason. I believe an unqualified MathCadCall resolves from the current class, but I still need to confirm that it does and that it holds the same string.

I am only dropping the qualifier in both spots rather than adding a new constant, so the name stays defined in one place. Nothing else in CreateCounters changes. It still opens the counter writable and resets RawValue to 0. If Program also defines MathCadCall, I need to check whether anything else still reads it. A test should check that the counter created under counterCategory and the one opened in CreateCounters have the same name.